Hiding the first-dead panel from the HUD window manager works by starting the panel's Hide coroutine by its string name from outside. That breaks silently if the coroutine is renamed or its signature changes. The panel should be hidden through its own public entry point, with the behaviour unchanged.

Today `HideFirstDeadPanel` fades and then calls `firstDeadMenu.StartCoroutine("Hide")`. The string lookup ties the manager to a private coroutine's name in `HUD_FirstDead`, and the compiler cannot catch a typo or rename. `HUD_FirstDead` already has a public `HideFirstDeadMenu` method, but it is empty. So I'll have it start `Hide()` itself and call that method from the manager. This keeps the coroutine's lifetime owned by the panel's own MonoBehaviour, as it is now. Making `Hide` public and starting it from the manager would still leak an internal detail. The doc comment on `ShowFirstDeadPanel` should say the panel takes its button out and resumes the level on hiding. Going by the existing comment, the Hide coroutine already resumes the level.

One edge case needs care. `StartCoroutine` fails on an inactive GameObject, so the panel must still be active when it is hidden. That is unchanged from today. A test should check that calling `HideFirstDeadPanel` fades, removes the button and resumes the level exactly once.